The theme packager can only write its output as a plain folder. Users want the same package delivered as a single ZIP file at a path they choose, with Themes and logon at the ZIP's root. Failures should be reported in Spanish, like the rest of the UI.

Today folderCopy builds the package into a target folder and returns "ok" or "no". I don't want to duplicate its copying logic for ZIP output. So I'll have it build the package into a staging folder under Temp, named after themeboxname.Text plus " zip", and then pack that folder into the ZIP with Ionic.Zip. AddDirectory on the staging folder should place its contents, Themes and logon, at the archive root rather than nested under the folder name. That is worth pinning in a test.

The function returns folderCopy's result unless zipping throws. In that case it shows an error box about the destination path and returns "no". I still zip even when folderCopy says "no", which probably needs a look. The staging folder is also left behind in Temp. The caller that picks between folder and ZIP output probably still needs wiring. A test should check the archive's root entries, and that a bad zipPath yields "no".